Levels 1 and 2 now open with an interactive tutorial whose OK has to be tapped before the board accepts swipes. Tests that open these levels for other reasons stall behind that panel. The test that checks the tutorial itself still has to see the panel shown and untouched. Every other test wants a level that is ready to play.

The shared helper TestWorld.OpenLevel sets the level indexes through MainMenu, loads LevelLoading, waits for Level.level and settles. Its contract is to return once the board takes input. For levels 1 and 2 that is no longer true, because the interactive tutorial holds back swipes until "TutorialOk" is tapped. I prefer to dismiss the tutorial inside the helper, behind an optional keepTutorial argument that defaults to false. Adding a tap to each caller would miss some and scatter knowledge of the tutorial across tests. Levels without the tutorial have no "TutorialOk" to find, so in the helper I ignore the tap's result rather than assert on it.

This test is the one that needs the panel intact. It now passes true when opening level 1 and level 2, so it can still check that the panel is active and read the step text.

The flow helpers that reach a level through "Play" need the same dismissal. In the one that plays level 1 I assert the tap, since that level is known to show the tutorial.

The city-switch test probably depended on levels already being unlocked, so it may need its setup reworked as well.